A thread that already holds a read lock on NamedMultiReaderSingleWriter deadlocks if it enters a nested read while another thread is waiting to write. The reader never finishes, so the writer never proceeds. Nested reads should keep working even while a writer waits, and a test should guard this.

EnterReader always takes writerLock first, then readersCounter, and releases writerLock at the end. A writer takes writerLock in EnterWriter and, as I read it, holds it while it waits for the current readers to leave. So when a thread that already reads calls EnterReader again, it blocks on the writerLock the writer owns. The writer in turn waits for that reader, and neither can move. My fix uses IsCurrentThreadReader: if the calling thread already reads, it skips writerLock, and on the way out it skips ReleaseMutex too, so it never releases a mutex it does not own. It still waits on readersCounter like any other reader. New readers from other threads still queue behind the waiting writer, so the writer keeps its priority over them.

The test has to pin down the exact interleaving. One thread enters as a reader and signals. A writer starts and blocks. Then the reader does a nested enter and leave, and both threads must join within a timeout. Separately, the name truncation keeps the wrong end of the string, so I take the leading part instead.